This window looks up children under the cloned trigger button, the guild war widgets and the pet bar by name, and those names are probably typed as raw strings at each lookup. A typo or rename fails without a compile error. The names should be defined once in the window.

The window clones a trigger button and fills guild war and pet bar widgets. It reaches their children by name: a sprite and a label on the trigger button, a cooldown sprite, a cooldown label and a name label on the guild war widgets, and a sprite on the pet bar. Those names are probably repeated as string literals wherever the children are fetched. A misspelled literal still compiles. The lookup then returns nothing, which shows up only at runtime or as a null later on.

I'll add private const strings near the layout fields, one per child name, with a short comment on what they belong to. This matches the pattern the portal gate window is getting. I'm not moving the names into a shared static class, because only this window uses them. Each constant's value must be exactly the child's name in the prefab, so nothing changes at runtime. The call sites still need checking, so that each literal lookup uses its constant. A test should build the window with a cloned trigger button, a guild war entry and the pet bar. It should then check that every named child is still found.